Several helper routines on Module1 have opaque three-letter names such as bus, bvu and bwv, so call sites cannot be understood without opening each helper. Callers in this form, such as the Delay wrapper, frame reads into image buffers and bitmap preparation, become hard to review. The helpers should have descriptive names that say what they do, with every caller and doc comment following suit and no change in behaviour.

Today Delay forwards to Module1.bus, which waits the given number of milliseconds while the form keeps pumping messages. Frame reads pass Module1.bvu(image) as the destination pointer for m_drive.GetFrame, so that helper returns the image's raw pixel buffer. The bitmap path calls Module1.bwv(image) after the false-colour step and before NativeImage.ToBitmap. I am renaming these to SleepWithEvents, GetRawData and ProcessImage. I am keeping the same parameter and return types and the same call order, so only the names change. I could add wrappers in this form or keep the old names as aliases, but that would leave two names for one routine. Renaming at the source and updating every caller is cleaner.

Because the rename touches a shared partial class, I must also update the other callers: the thread-shutdown wait loop, the playback and display polling loops, the control-show pauses, the FPN subtraction and its GetFrame calls, the teardown calls, and the tests. Comments that cite an old name, like the one on Delay, need rewording. The build catches any missed call site. The existing playback test, which sleeps via this helper and then checks PlayBackIsRunning, should still pass with only its call renamed.